A car's excise is banded by engine power, and today only the rows whose band fits the good's quantity are kept. That breaks recalculation. With three cars of 1998 cm3 and 160 hp each (5994 cm3 and 480 hp in total), the excise chosen when the item was entered is not kept. "Пересчитать" lands on the 480 hp band and gives a different excise from the one first worked out. A recalculation should keep the rate chosen before. A car whose power falls in a band should still get that rate without being asked to pick one.

The payments query gets every row whose code range covers the good and that is valid on the date. It then filters them through InBounds. InBounds keeps a row when the good's quantity in the row's unit lies in (ApplyMinValue, ApplyMaxValue], or when the row has no bounds, or when that quantity is not given. So a payment's Rates list is already narrowed to the band that fits the quantity of the moment. BoundsMet is set from ApplyMaxValue > 0 and a positive quantity, with no bounds check of its own, because the filter has already done it. ChooseRate then takes the preset index, which is a position in Rates. When the quantity behind the narrowing differs between the first calculation and a recalculation, the list is built differently, and the saved position points somewhere else. That is how a recalculation of the three-car item moves off the rate first chosen.

I plan to stop narrowing the list, so Rates always holds every row in _id order and a preset position means the same rate each time. The band still has to count, so InBounds moves into BoundsMet, which becomes true only for a bounded row, with the quantity given, that the quantity actually falls in. ChooseRate keeps the preset first when it is within range. Only when there is no preset within range does it take the first rate with BoundsMet, and failing that it falls back to the old single-rate or amPrecalc rule. I also considered keeping the filter and remapping the preset index, but that needs the unfiltered list anyway and is more fragile. Rows without bounds pass InBounds but never get BoundsMet, because ApplyMaxValue must be positive. A good with no quantity in the unit gets no BoundsMet and falls to the old choice. If two bands overlap, FindIndex takes the first. The empty rate for goods that fit none of the conditions comes from the code above the preset check, and it probably still behaves the same. That needs a look.

The precalculation wizard needs a matching change. It opens a rate page for the first enabled payment with more than one rate. Once the car excise carries every band, that payment would start asking the user to choose. Both the first search and the next-payment search in the wizard must skip payments where some rate has BoundsMet, so a met band is taken without a choice.

The car screen test should enter three cars at 5994 cm3 and 480 hp. It should assert the excise, VAT and recycling fee of the first calculation, and then check that after recalculation the excise in the details is the same sum as before. That proves the chosen rate survives and the 480 hp band is not picked.